Commands that belong in right-click menus are tagged with a scattered set of interaction types: Context, Contextual, RightClickMenu, and in some places Generic. That makes it hard to tell which commands a context menu should surface, and commands can be grouped or filtered inconsistently. The shortcut that creates the default implementation for an empty property is one such case: it is marked as a generic interaction even though users reach it from the context menu. All context-menu commands, this one included, should be classified the same way. Their labels, icons and shortcuts must not change.

The class `CreateDefaultImplementationFromObject` carries a `Command` attribute with `target = InteractionType.Generic` and `ShortcutKey = ShortcutKey.CreateDefaultImplementation`. Its documentation describes it as the shortcut for creating the object that the default property expects when that property is empty. The surrounding commands offer the same creation through property-based targets. The `Generic` tag does not say where the command appears. Elsewhere in the codebase, context-menu commands are being unified under `InteractionType.ContextMenu`, replacing `Context`, `Contextual` and `RightClickMenu`. This command is part of that same family, so it moves to `ContextMenu` as well.

I considered leaving `Generic` in place and only renaming the other variants, but then this command would still stand outside the grouping the rest of the work sets up. The attribute already names the interaction explicitly through `target =`, while the other files pass it positionally. I keep the named-argument form because it is equivalent and touches less. The shortcut key stays as it is, so keyboard access should behave the same. Whether anything reads `Generic` differently from `ContextMenu`, such as menu builders, shortcut dispatch or filtering, still needs a look. If that logic keys on the interaction type, the command's visibility in some surfaces could shift.

While in this file, I also make the interpolated display-name strings uniform. The three `GetDisplayName` bodies interleave `global::StringResources.LookupString(...)` calls with `kind.LabelOverrideForCreateOperation` and `kind.DisplayName`. They include a conditional that picks `string.Empty` or another looked-up suffix depending on whether `LabelOverrideForCreateOperation.IsEmpty()`. That conditional already has to sit in parentheses inside the interpolation hole. I now wrap every lookup call in parentheses as well, including the fallback after `??` and the branch of the ternary. This is purely syntactic. Operator precedence is unchanged, the same resource ids are used in the same order, and the text the user sees is identical. Keeping every hole in the same shape makes these strings easier to process consistently.

Edge cases stay as they were. When `LabelOverrideForCreateOperation` is null, the `??` falls back to the default lookup. When it is empty, the suffix is omitted. The comment noting that `GetDisplayName` and `GetIcon` assume a kind exists, relying on `InnerAppliesTo` having checked it, still holds, because none of that logic changes.

A test should pin down that `CreateDefaultImplementationFromObject` now reports `ContextMenu` as its interaction type and still has `ShortcutKey.CreateDefaultImplementation`. It should also check that the display names from all three commands are unchanged. That means one case where a kind has a label override and one where it does not, so both the `??` fallback and the conditional suffix are covered.